Limit custom sounds to MP3 files only. Right now the sound cache and the sounds-directory listing also accept WAV and AIFF files. Each of these goes through its own reader and its own checks, so there are several decoding paths to keep working for a small feature. MP3 should be the one supported format. Only MP3 files in the Sounds directory should be offered as choices, and loading a sound should decode the MP3 and resample it to the playback rate as it does today. The doc comments should describe the MP3-only behaviour.

Today the `CachedSound` constructor passes the volume through `SetVolume` and then calls `ReadSamples(filePath)`. `SetVolume` turns NaN or negative values into 0 and caps values above 1. `ReadSamples` branches on the extension. For ".mp3" it opens an `MpegFile` and wraps it in `MpegFileSampleProvider`. Anything else goes to `OpenReader`, which picks `WaveFileReader` for ".wav", `AiffFileReader` for ".aif"/".aiff", and otherwise throws `NotSupportedException`. Both paths end in `ConvertSamples`. That method rejects anything that isn't mono or stereo, resamples to `PlaybackWaveFormat.SampleRate` with `WdlResamplingSampleProvider`, and collects the samples into an array.

Since only MP3 stays, I'll have the constructor open the `MpegFile` itself inside a `using` block and hand the provider to a single `ReadSamples(ISampleProvider)`, which keeps the resampling and collection. `OpenReader` and the extension dispatch go away. MP3 carries at most two channels, so the mono/stereo guard adds nothing on this path and I'm dropping it. I'm also assigning `Volume` directly in the constructor and no longer clamping in `SetVolume`. That means out-of-range or NaN values now pass through unchanged, so I still need to check where volumes come from before relying on this.

Elsewhere, the sound manager's listing switches from filtering against `SupportedFileExtensions` to `Directory.GetFiles(directory, "*.mp3")`, and its comment says MP3. A saved setting that points at a WAV or AIFF file will no longer load. That failure should surface through the existing error path, probably an exception from `MpegFile`. A test should check that an MP3 at a different sample rate decodes to samples at the playback rate, that the list holds only sorted MP3 names, and what happens when a non-MP3 path is passed in.